The cabinet export writes its .CabCoef file through an accessor type that does not match how the tool opens that file again, so the file it reloads probably comes back wrong or fails to load. Exported cabinet files should reload cleanly in the same tool.

Today both OriginalAccesser and TargetAccesser are built as CabinetScreenAccessor. GetDBOper opens every file except a project as SQLite. The cabinet export writes its .CabCoef through TargetAccesser when it starts, and the tool later loads that file again through the SQLite path. So the file is written in one format and read in another. Swapping both fields to CabinetSqliteHandler makes the write and the read agree. I would rather do that than teach GetDBOper to detect the other format, because the loader already makes the choice for every non-project file. I change OriginalAccesser too, so the two accessors on this form stay consistent. I leave a comment saying why, since the type choice looks arbitrary otherwise.

Project files take a different branch in GetDBOper. I still need to check that no path here uses these accessors for a project. Other forms in the namespace now alias Form_Processing to BriraRia.Cabinet.Form_Processing, probably so the name resolves unambiguously. A test should export a cabinet, reload the .CabCoef, and check that the data comes back the same.